After saving, rebuilding a level shows the always-shown pieces, such as sea and swamp water, twice. A level also never counts as played on its first visit. Water should appear once after a reload, and entering a level should mark it as played from the start.

When the loop in PlaceUtil runs with initBird set, entries whose type is in PlaceConstants.alwaysShow are produced straight from their prefab. When it runs without initBird, as in a rebuild after a save, those same entries probably fall through to the normal placement path. The water that already exists is then placed a second time. I want these entries skipped whenever initBird is false. The check goes right after wpTag is assigned. The tag stays tied to the entry index, so saved records for the other entries still match. The initBird branch itself stays as it is. I prefer this over removing duplicates later in the grid, because the water is never meant to be filed there at all.

The first-visit block already runs only when hasInit is false, where it seeds the SqliteUtil save data and the starting hand items. Calling PrefsUtil.SetLevelStatus(GameData.gameLevel, 1) there marks the level as played exactly once, and later visits leave the status alone. Whether anything downstream depends on a higher status value still needs a look. A test should check that after save and reload each water object exists once. It should also check that the level status is 1 right after the first entry.